The drag-and-drop helper code is hard to read because its local variables have meaningless numbered names such as frameworkElement1, frameworkElement2, frameworkElement3 and a bare flag. That makes it hard to see what the container lookup returns or what the orientation check means. The same vague naming shows up elsewhere in the UI layer, in resource getters, a misspelled adorner method and a loader field. I want these names to say what they hold, with no change at all in behaviour, so the code can be maintained safely.

The container lookup asks the ItemContainerGenerator for the container at index 0 and takes its type. It then walks up from bottomMostVisual with Utilities.FindAncestor for an element of that type. That candidate becomes the result, unless it has a DataContext and the generator's ContainerFromItem for that DataContext gives back a different element. In that case the result is null, because the match belongs to a nested control that uses the same container type. With frameworkElement1/2/3, nothing in the names tells you which is the result, which is the ancestor found by the walk, and which is the container the generator produced. I'll rename them container, ancestor and generatedContainer, so the comparison reads as "is the ancestor the container this control generated".

HasVerticalOrientation starts from true and sets the value from the Orientation of a parent StackPanel or WrapPanel. Any other parent panel leaves it true. Calling the variable isVertical states that default plainly. I'm keeping the structure as it is, including the separate WrapPanel cast and the null checks. Reworking the logic would go beyond a naming cleanup and risk changing the default and null-handling cases.

This is a pure rename, so behaviour must stay identical. Callers, the null return when the control has no items or the generator has no container yet, and the true default when there is no container all stay the same. The companion renames need a check across the project. These are the Resources2 getters such as GetTimeCellLeftImage and GetTimeCellRightImage, UpdateInsertionAdorner, and _xmlExtractor. Every call site has to follow, or the build breaks. A test should show that nested ItemsControls using the same container type still give null for the outer control's lookup, and that orientation detection is unchanged for StackPanel, WrapPanel and other panels.